The game and editor code casts beatmaps to V1CommonBeatmap every time it needs fields like Title, Artist, Sensitivity, Health, HitObjects or BeatmapId. Any other beatmap type would throw an InvalidCastException at runtime. These fields should be readable straight from the beatmap, with no cast.

Right now ReplayTag builds its title line and artist line by casting Score.Beatmap to V1CommonBeatmap three times in one string and once more for Artist. A comment admits the cast throws for any other beatmap type. The same pattern shows up across the code: Sensitivity for the ruleset used in score emulation and the ranking display, Health in Player's ClearTreshold, HitObjects in the editor track, the combo calculation and the replay navigation, and BeatmapId and BeatmapSetId in MapManager. The root problem is that the shared beatmap type doesn't expose these members, so every caller reaches down to the concrete V1 type.

I'd rather move these members onto the base beatmap type than keep the casts and check `is V1CommonBeatmap` at each call site. Type checks would scatter fallback behaviour around and still leave other formats unsupported. Once the members sit on the base type, each call site becomes a plain property access, and the comments warning about the cast can go. The base type's definition and anything that builds beatmaps probably need a look so these fields are always populated. A test should confirm that ReplayTag and the ruleset setup work with a beatmap instance that isn't a V1CommonBeatmap.